Removing or adding components through the entity commands throws a null reference exception when the entity is not attached to any world. These commands should still work on detached entities: the component change goes through, and world dependency resolution is skipped when there is no world.

Each of the three command paths changes an entity's components and then calls entity.world.ResolveWorldDependencies(). Two paths call RemoveComponent and return true. The third runs after the add region. None of them checks whether the entity has a world. An entity that was never attached to one, or that has been detached, probably has a null world, so the command crashes after the component change has already been made. That leaves the caller with an exception even though the work succeeded.

I am switching each call to the null-conditional entity.world?.ResolveWorldDependencies(). This keeps the original behaviour when a world exists and skips resolution when there isn't one. An early return on a null world would be the wrong fix, because the component operation itself still has to run and the removal paths still have to return true. Tests should check that remove-by-instance, remove-by-lookup and the add path all succeed on an entity with a null world and return the same values as before. A second set of tests should confirm that dependencies are still resolved when a world is present.